Settings such as a sidebar box's minimized state, fixed height and preferred height, the detached box's "always on top" choice and the e-mail preview zoom should be stored in the profile's own settings.dat file and read back after a restart. Each change should reach the file when it is made, and a value that is missing or cannot be parsed should give the caller's default. Without this, people lose their layout and preferences whenever the application closes.

This file's helpers read and write per-box values through Settings.Instance. The minimized state uses the key built from the box type name plus "_visible", defaulting to false. The fixed and preferred heights use "_fixedHeight" and "_preferredHeight", and they fall back to the box's current values. The storage moves into a class named Settings inside a new namespace, MailClient.Settings. It keeps values in memory, writes each change through to a DataStore, and stores numbers in the invariant culture. Its static Instance is the running profile's settings.

Because that namespace and its class share the name Settings, the plain name Settings in code under MailClient.UI probably now binds to the namespace during name lookup. Settings.Instance would then stop compiling. A using directive probably would not help, since the enclosing MailClient namespace is searched first. Renaming the class would touch every caller anyway. So the simplest fix is to write Settings.Settings.Instance wherever the sidebar code uses it, and the tests already qualify it the same way.

The key strings and defaults stay exactly as they are, so values already written under "_visible" and the height keys are still found. The misleading "_visible" name has to stay for that reason. Every other caller in the MailClient namespaces needs the same qualification: the detached sidebar form's on-top flag and the preview zoom buttons, at least. Instance is null until something sets it, so I still need to check that startup sets it before any sidebar box asks for its info. The storage tests should pin down that values survive reopening the store, including booleans, ints, negative dynamic ints, floats, the GUID and DBLocation. They should also check that missing or unparseable values return the default.